In the input source view, the Analog / Test signal choice does not behave per input. It is not tied to the device's reference routers, so it never reaches the device and never reads back. Each input should keep its own choice and send it to both the input's meter path and the rest of its chain. After a logoff and new login, once the topology downloads, each input should show what the device actually holds. A fresh device should show "Analog" on every input. The ducker's and ANC's sense-input picks must keep working.

Today the name map sends "InputSourceViewData.GAvail" to a parameter called "Avail". That looks like one shared value rather than a cell per input, and it has nothing to do with the routers that really carry the choice. On the device, each input's source is its cell in two reference routers, MeterRefInRouter and OutputRefInRouter. Output N holds N for the input's own analog signal. It holds N plus MaxChannelCount for the generator's feed. The view's radio buttons need to read and write those cells, chosen by the channel the view is showing.

The per-channel hooks belong in BlockCells, whose entries already get the channel argument c, not in the name map. I add router-cell entries for both reference routers, using the existing RouterCell helper, which already returns null when the output is out of range. GAvail becomes a bool derived from the MeterRefInRouter cell: true when the cell equals the channel. I considered keeping GAvail as a separate stored flag and syncing it on writes. That would drift when a download overwrites the cells. A value that subscribes to the cell's PropertyChanged follows every change, including the device's values arriving after login. A null cell simply gives a null bool.

Writing the choice still has to land on both routers. The view code probably needs a look, so that "Test signal" writes the input's number plus MaxChannelCount and "Analog" writes the input's own number into both cells. The defaults matter too. Every router output currently starts at 255, so a derived "cell equals channel" check would show Test signal, or at least not Analog, on a fresh device. Routers of type InRouter should therefore start output N on input N, while other router types keep 255. Because InRouter now means these input-reference routers, the ducker and ANC sense lookups should point at the block that actually does the sensing, SenseRouter. They still use outputs 0 and 1, and the ANC routing test changes to match.

For edge cases, the bool compares the cell against the channel only, so any value other than the channel reads as not Analog. That covers the generator feed and also covers an unset 255. The one exception would be a channel whose number itself equals a stray value.

The test should first check that a fresh device shows Analog on every input. It then picks Test signal on input 4 and expects both routers to receive item 3 = [3,19]. On input 5 it picks Test signal and then Analog, expecting [4,20] and then [4,4]; the fixture's MaxChannelCount gives the offset of 16. After a logoff and the default topology, input 4 should show Analog again. After reopening the flow and waiting for the download, input 4 should show Test signal and input 5 should show Analog.